The test helper that starts the game server in a background thread sometimes brings the server down before the tests begin. Its readiness check probes the port in a way that can crash HttpListener while it is still starting. Separately, the frame loop runs so fast that the server's answers fall behind. Tests need to wait for the server reliably and let replies keep pace with frames.

Right now the startup helper loads the "GameServer" assembly, invokes its entry point on a background thread, and then loops up to 200 times trying to open a TcpClient to 127.0.0.1 on the port, sleeping 20 ms after each SocketException. Connecting is the problem. A connection that arrives and waits while HttpListener is still starting can crash it, so the probe itself destabilizes the thing it is waiting for. I'll keep the same bound of 200 iterations and 20 ms sleeps, but check for readiness passively. IPGlobalProperties.GetActiveTcpListeners lists listening endpoints without touching them, so the loop ends once any listener reports the port. That needs a System.Net.NetworkInformation using. An edge case: if the listener never appears, the loop falls through silently, exactly as the old code did after 200 failures, and the later test steps will fail instead. Matching on port alone, not address, is probably fine for loopback tests.

The other issue is in Until. It runs Runner.Frame(0.1f) with a 1 ms sleep between frames, so simulated time outruns the server's responses. I'll raise the sleep to 3 ms and update the summary to say why. A test should pin down that server startup followed by reaching the started game state completes without a forced quit.